When a bootstrap configuration lists a type that is not actually a bootstrap, Bootstrap.Run should reject it with an ArgumentException before any component gets configured. Otherwise the container is left partly set up, for example with logging registered, and the bad entry could slip through unnoticed. This needs a test.

Bootstrap.Run takes a container and reads the bootstrap type list through the registered IConfigurationAccessor. The neighbouring tests build a container with TestContainer.Create, and one of them, through this.Bootstrapped(), checks that logging writes through log4net to the configured file. So a successful run evidently ends up registering ILoggingService. What isn't pinned down is what happens when one listed entry does not implement the bootstrap contract. If Run validates each entry only when it reaches it, the earlier entries may already have registered services. I want the whole list validated up front, with the refusal coming before anything is configured.

The test registers a FileConfigurationAccessor pointing at a "not-a-bootstrap.config" file under the Configurations folder. That file probably needs to be created and copied to the output directory. The test then expects ArgumentException from Bootstrap.Run(container, null) and checks that ILoggingService is still unregistered. That second assertion is what proves the check runs first. Whether Run already behaves this way still needs a look, and Run should be adjusted if it doesn't.